The localized resources accessor in QuateRia.Properties has a clumsy cached-manager path. The static field is called replacedResourceMan, an unclear name. Each culture branch builds a local ResourceManager and then copies it into that field, so the same two-step pattern is repeated four times. The code should read like an ordinary resources class: one clearly named cached field, assigned directly in each branch. Behaviour must stay exactly the same. That means the same exact-match culture choice, the same base names, the English fallback, and the same instance reused for the life of the process.

Today the ResourceManager property checks the static replacedResourceMan for null. If it is null, the property compares installedCulture against "zh-CN", "ja-JP" and "de-DE" with exact, case-sensitive string equality. Anything else, including null or empty, falls through to the en_US pack. Each branch declares a local named resourceMan, builds a ResourceManager with the matching QuateRia.res.i18n.<culture>.Resources base name from typeof(Resources).Assembly, then stores it in the static field. The property returns the static field every time. The local variable adds nothing. It also shadows the name a conventional resources class would use for its backing field, and the odd field name hides what it is.

I'm renaming the static field to resourceMan and assigning each new ResourceManager to it directly, so the locals go away. I'm not restructuring the branches into a lookup table or a single computed base name. The comments stress that the embedded names use the underscore form, not the hyphen form, and that matching is exact. Keeping the explicit literal per culture avoids any chance of changing which string is produced. The field stays private static, so the rename is internal to this class. The Culture property and any other member of the class that might still use the old name need a look, but no other file needs to change.

Behaviour to preserve is the caching. After the first read, the branch is skipped even if the installed culture changes. A test should check a few things. Two reads return the same instance. "zh-CN" picks the zh_CN base name while "zh-cn" or "zh" get en_US. Null or empty also gets en_US. Keys resolve through whichever pack is chosen. Because the cache is never reset, such tests need a fresh process or reflection to clear the field between cases.